The main menu checks tutorial progress using bare numbers: step 1 gates the tutorial panel and the rate-us prompt, and step 2 decides whether Play goes straight to the car store. Nothing explains what those numbers mean, and they can drift from the values set elsewhere. These checks should refer to the tutorial steps by name, so the intent is clear and the set and get sides stay in agreement.

MainMenuScript calls PreferenceManager.getHasTutorialPlayed(1) in two places. In Start it shows TutorialPanel when step 1 hasn't been played. In the rate-us condition it requires step 1 as played, along with not yet rated and a played-level count divisible by 3. The play button handler checks getHasTutorialPlayed(2) before stopping iTween and loading the car store scene. I'll replace the literals with named step constants on PreferenceManager, TUTORIAL_STEP1 and TUTORIAL_STEP2. Putting them there keeps them next to the get and set methods rather than in the menu. The values have to stay 1 and 2 so saved preferences are still read the same way. Behaviour doesn't change.

The menu tests call setTutorialPlayed(1) and (2) and should use the same names, so a test for a returning player sets exactly the steps the menu reads. That test expects the rate-us panel and expects Play to open the car store. The setTutorialPlayed(8) call in the back-key test is probably a different step and can stay for now. The loop in LevelLoad that unlocks all levels sets step numbers by level index. I'm moving its hardcoded level count to a constant in the same sweep, together with the other magic numbers for levels and upgrades.